The distillation controller in Daldarix.Rendering.ApplicationLayer.Controllers no longer builds against the reorganised shared interfaces. The distiller data types have left the Neuray-specific data namespace for a raytrace-neutral one, and several enum members it relies on now have different names: the display method, the viewport view type and the texture lookup types. The controller needs to build again and behave exactly as before. It should still wait for Iray in the render display mode with that viewport type, and it should still file each distilled texture under the right lookup slot, so that distilled materials keep their diffuse, specular, bump and roughness maps.

Right now the controller imports Daldarix.Common.Interfaces.Neuray.Data for the MDL distiller data. In its queue tick it returns early in one case: the display method is DisplayMethodEnum.Neuray, the current viewport is ViewportViewType.Fusion, and the render engine is not Iray. When it builds textures, it files the glossy texture data under TextureLookupType.GlossyReflect and the roughness data under GlossyReflectExponent. It also creates a plain Image to wrap the BGRA buffer. Those names are gone from the shared layer. The other mappers are moving to Raytrace.Data and to the new lookup names too, such as Diffuse, Specular, Roughness, Normal and Metallic, so this file has to follow.

I'm treating this as a rename, not a redesign. Neuray maps to DisplayMethodEnum.Render and Fusion maps to FixedBoundsPerspective, and the nested if gating stays the same. I could fold it into one condition, but that would be a behaviour-neutral rewrite mixed into a rename, so I'll leave it. For the glossy slot, Specular is the nearest match. For roughness, TextureLookupType.Roughness is a better fit than an "exponent" name ever was. I still need to check that whatever reads the matDmDistTextures dictionary looks up these same new keys, or the maps will quietly go missing. The bare Image probably becomes ambiguous once the new namespace is imported. Rather than add a using alias, I'll write the full name, Exchange.Imaging.Types.Image, at the one place it is used. The comment above the gating still talks about Neuray and Fusion; it might be worth updating, but the logic comes first.

There are two edge cases. First, a null viewport through the ?. chain should still fall through and not block the tick. Second, a null texture data entry should still be skipped by LoadDistillationTexture. A test should check that a distilled material produces wrappers keyed Diffuse, Specular, Bump and Roughness. It should also check that the queue is left untouched only when the display mode is Render, the viewport is FixedBoundsPerspective and the engine is not Iray.